The shared validation and helper library these forms rely on is now published under a new name, WelmeviaLibrary, with its validation namespace renamed to WelmeviaValidation. This account-tree form (AC_FrmNewAccountTreeKol) still imports and calls the old AmirLibrary / AmirValidation names, so it no longer builds against the current library. The form should compile against the renamed library and behave exactly as it does now. That means the same text normalization, the same loading of a row into the fields, and the same group-selector filtering. The other forms being moved to the new name at the same time should end up consistent with this one.

Right now the form imports AmirLibrary and AmirLibrary.AmirValidation. It calls AmirValidation.Validating in three places.

The first is the validation routine. It trims each of txtRowCode, txtRowName and txtRowDesc and runs GetRemoveExtraBlank on it. It then runs GetFarsi on the result and writes the text back to the textbox, so INSERT_ and UPDATE_ read what was checked.

The second is the method that loads a row. It fills the three textboxes with GetStringValue, sets ucfAC_AccountGroup.ID with GetNumericValue using a default of -1D, and sets chkIsActive with GetBooleanValue.

The third is the where-clause builder for the group selector. In one branch it reads AC_AccountGroup_ID from the current row with GetNumericValue, so an inactive group that is already assigned can still be matched.

All of these depend on names the library no longer exposes. The library has been renamed to WelmeviaLibrary, with a WelmeviaValidation namespace that keeps the same Validating members. That rename is why this file has to change.

The simplest fix is a name-for-name substitution. I will change both Imports lines to WelmeviaLibrary and WelmeviaLibrary.WelmeviaValidation. I will also change every AmirValidation.Validating call to WelmeviaValidation.Validating.

I could instead lean on the imported namespace and shorten the calls to Validating alone. That is tempting, because the second import is already there for this purpose. I am not doing it, because it mixes a rename with a style change and makes review harder. Partial qualification through the WelmeviaLibrary import keeps each call site looking as it does today.

I also considered a project-level namespace alias that maps the old name to the new one. That would leave a stale name in the code and hide the dependency, so I am rejecting it.

Arguments and defaults must stay exactly as they are: the "" defaults, -1D for the numeric reads, and False for IsActive. The where-clause string that follows the numeric read must also stay untouched.

Edge cases come down to whether the renamed helpers behave identically. A DBNull column still has to fall back to the given default. The numeric call still has to return a value that both ucfAC_AccountGroup.ID and AC_AccountGroup_ID_IN_ accept without a new conversion. That value is then concatenated into the where clause.

GetFarsi and GetRemoveExtraBlank must produce the same text as before. If they do not, the checks that follow in the validation routine would read different values. I am assuming the library kept its members unchanged. That still needs a look at its public surface.

Other forms need the same treatment. AC_FrmNewAccountFloat, AC_FrmNewExpenseCenter and TR_FrmNewBankAccount are being moved to the new name too. TR_FrmNewBankAccount fully qualifies its calls and also uses Msg.Err from the library, so its Msg references need renaming as well.

The project references themselves probably have to point at the new assembly. After the edit, a search for the old name across the solution should find nothing.

For testing, the form has to compile against WelmeviaLibrary with no remaining AmirLibrary reference. A test on the load path should use a row where RowDesc and AC_AccountGroup_ID are null. It should confirm the description comes back empty, the group ID comes back as -1 and IsActive comes back False.

A test on the validation path should enter text with leading, trailing and doubled spaces. It should confirm the textboxes end up normalized the same way they do today.

Finally, a test in edit mode should check that the selector's where clause still includes the row's current group when that group is inactive.